PropertyInsuranceType(Q, View, Optional1, Page, RecordsPerPage) puts the caller's View string straight into the query text it runs, with no check on its form. Malformed or unexpected View values should be rejected before anything reaches the database, matching how other query helpers are being tightened.

Today the method builds the query by joining the result of PropertyInsuranceType.ALL(Q, Page, RecordsPerPage), a fixed fragment from global::A.OTWB.B, the raw View string, another fixed fragment, and Optional1 formatted with the invariant culture. It then hands that text to Utils.V. Optional1 is an int, so View is the only free-form text that lands directly in the statement here. Other query helpers in the namespace are getting the same guard against the shared CRUD.IsFilterCondition check. So I'll call that check on View at the top and throw an Exception("Invalid filter") if it fails. That is more consistent than writing a separate filter for this one method.

The guard runs before any query is built, so a rejected value never reaches Utils.V. One thing still needs a look: whether IsFilterCondition accepts an empty or null View, since callers may pass nothing. Q goes through ALL, which I should check separately. A test should confirm that a normal View still returns rows and that a malformed one throws before any query executes.